When a downloaded resource zip cannot be unpacked, the updater still reports success. It saves the file list and finishes, and the new resource version is recorded. The update should instead fail with the storage/file error message, and the old resource version should stay in place.

Right now the extract thread's body catches every exception and does nothing with it. So a corrupt or non-zip archive, or a write failure, never reaches the main update flow. When the main flow completes, it sets status to STATUS_COMPLETE and joins the extract thread. It then calls SaveFileInfoList() and Finish() unconditionally. The extraction failure is invisible, and the new resource version probably gets committed over files that were never written.

The simplest fix is a field that the extract catch block sets and the main path reads after JoinExtractThread(). Reading it only after the join means the worker has finished writing it, so no extra locking is needed. On error I set statusCode to STATUS_CODE_FILE_ERROR and return before the save and finish calls. That reuses the existing file-error reporting instead of adding a new code. The field probably needs resetting if an update can be retried in the same session, and that still needs a look.

A test should serve a version file and a fl_zip list that point at a bytes-only "zip". It should click through the update, then expect the "手机容量不足或者储存卡错误" failure message, with gameStatus still at STATUS_UPDATEVER and resourceVer not set to the new value.